The operand type listing breaks when the caller sends an empty sort expression, as a grid with no column sorted probably does, instead of Nothing. Today only Nothing gets the default ordering. An empty or missing sort should both fall back to ordering by RAT_ID, so paging stays stable.

Right now GetByFilter checks only whether SortExpression IsNot Nothing. An empty string passes that check and goes to OrderBy(qry, SortExpression). That helper probably fails or gives no usable ordering when there is no property name. Skip and Take are then applied to a query with no reliable order. I could trim or normalise the argument at each call site, but callers differ and the DAO is where the default is chosen. So I'll use String.IsNullOrEmpty to treat Nothing and "" the same and fall back to ordering by o.RAT_ID.

A whitespace-only string still goes to OrderBy. IsNullOrWhiteSpace would cover it, but I'll stay with IsNullOrEmpty so every DAO behaves the same. The same pattern sits in the sibling GetByFilter and GetList methods for rules, conjunctions, data types, objects, operands, attributes, brands, inbound works, carrier types, item categories and quality states, so they get the same fix. A test should call GetByFilter with "" and with Nothing and expect the same RAT_ID-ordered page. It should also check that a valid expression still sorts as before.